Building the state-timeline series throws whenever there are no state transitions. In the truncated-data case, clearing the final label fails when the series has no values. Otherwise, reading the last transition fails on an empty list. An entity with no recorded states should still produce a series, with the final point left unlabeled, instead of erroring.

At the end of the series construction, lastDataPoint gets a label. With hasTooManyData, the code blanks lastDataPoint.YFormattedValue and then calls oneSerie.Values.Last(). That throws if Values is empty. In the else branch it reads stateTransitions.ElementAt(stateTransitions.Count - 1). With zero transitions that index is -1, which also throws. The existing comment even admits both branches assume at least one transition. So an empty history breaks the whole chart.

I'll guard each branch where it fails. In the truncated branch, I still clear lastDataPoint and only touch oneSerie.Values.Last() when Count > 0. The else branch becomes "else if stateTransitions.Count > 0". That way, with no transitions and no truncation, the final point simply keeps no label rather than getting an invented "Unknown". The comment needs updating to say this. Tests should cover zero transitions with and without hasTooManyData, checking that nothing throws. Existing non-empty cases should still give the last state, or "Unknown" when its State is null.